Classic peak detection mishandles the second of two well-separated peaks. With two Gaussian peaks on a flat, slightly noisy baseline, the first peak is found correctly. The second is split at its apex into two peaks with no height. If the second peak sits a bit later, the detection never closes it at all. Each peak in a chromatogram should be detected on its own and whole, with the correct apex, height and area, however many peaks come before it.

The classic detector is a state machine. When it leaves FLAT, it records the provisional peak start in uanf and peakAnf and sets peakStatus to UP or NEGUP. After a peak end, it likewise sets UP or NEGUP, unless integration is inhibited or the baseline lock keeps it FLAT. There is a separate routine that clears the summit-search state: peakMaxCurve and leftwidth/leftheight go to double.MinValue. That routine currently leaves the status at UPCRV or NEGUPCRV. So, probably, a rise that starts from FLAT or right after a peak end goes straight to UP and never passes through that reset. The second peak then runs its summit search with the first peak's maximum curvature and left-side values still in place. That matches the symptoms: a split at the apex, or a peak that never ends.

The fix I want is to have every new rise pass through the reset. I will make both entry points, leaving FLAT and starting after a peak end, go to UPCRV or NEGUPCRV. The reset routine will then hand over to UP or NEGUP once the trackers are cleared. The other option is to clear those fields at each entry point. That would copy the reset in several places and could drift out of sync. Routing through the existing state keeps the reset in one place. I still need to check that the UPCRV handler is really what calls that reset, and that the negative-peak branch follows the same path.

The test should build a run with two Gaussians of area 10 and standard deviation 0.05 min, at 1.5 and 3 min, on a baseline of 5 with small sine noise. Detection is Classic, with no blank subtraction and absolute retention times. It should check that exactly two apexes are found, at 1.5 and 3.0. Each height should be near 10/(0.05·√(2π)), in the range 79.5 to 80.1. Each area should be in the range 9.9 to 10.1. That tells a whole peak apart from a split one.